In BirdTravelThenPeckCommand.Execute, the trunk looked up by TrunkId is held in a local named wanderZone. That name suggests a different kind of hangout and misleads anyone reading or changing the travel-then-peck logic. The variable should be named for what it actually is, a trunk, and the command's behaviour must stay exactly the same.

Execute fetches a TrunkHangout via GetHangout<TrunkHangout>(TrunkId) and keeps it in a local called wanderZone. It logs an error and returns if the lookup is null. Otherwise it uses the hangout twice inside the PendingAction lambda: once to build the BirdActionPeck, and once to draw the jump target through GetRandomPoint(random). The name seems to have carried over from a wander-style command, and it makes the trunk look like a wander zone. I'll rename the local to trunk everywhere it appears. I won't touch the types or the calls.

This is a pure rename. The null check, the error message, and the order of the random draws all stay the same. That order matters, because the comment relies on the jump draw coming before the peck's own draws on the shared rng. No other file depends on a local name. A similar small cleanup is probably going on in PlayerArms, where a redundant local is being inlined. No new test is needed beyond checking that the project still builds and that existing bird behaviour is unchanged.